When a project folder is analyzed, the archives inside it are extracted into folders, and those folders are never removed afterwards. They pile up in the user's project directory. The extracted content should be cleaned up once the analysis run is finished.

Right now CollectFilesList calls _compressedFileExtractor.ExtractArchives(projectPath) and discards the result. The scan then enumerates every file under projectPath, including whatever was extracted. Nothing keeps track of which folders the extraction created, so nothing can delete them later. I'll capture the extracted folder paths that ExtractArchives returns; its signature probably needs a look to confirm it returns them. I'll wrap those paths in a DisposableFolders object that takes the logger and file system. Deleting here would be wrong, because later analysis steps still read those files.

I'll store the object in _projectContext under a key, "DELETE_EXTRACTED_FOLDERS", with AddOrUpdateContextValue. That way a second call replaces the earlier entry instead of failing. I still need to check that the project context disposes its values at the end of the run. Otherwise nothing triggers the deletion. If there are no archives, the list is probably empty and disposal does nothing. A test should check that the extracted folders exist during analysis and are gone after the context is disposed.